When reading connection settings from the ini helper, the CON_CHG and CON_CRC lines wrap an already typed generic call in a redundant cast to the same type. This adds noise and may raise analyzer warnings. The assignments should read cleanly, with the loaded values and defaults unchanged.

In the settings loader, CON_CHG is assigned from uni.GetValue<byte>(MyIc, "CON_CHG", 0) wrapped in a (byte) cast, and CON_CRC from GetValue<ushort> wrapped in (ushort). If GetValue<T> returns T, which the neighbouring lines suggest (MIN_U and MIN_I take GetValue<float> with no cast, and CON_CRC2 takes GetValue<ushort[]> with none), then both casts convert a value to the type it already has. They change nothing at runtime. They just clutter the code and may trigger redundant-cast warnings. Only this file is changing, not the helper's signature, so I still need to check that GetValue<T> really returns T everywhere before dropping the casts.

I am removing only the casts so these two lines match their neighbours. I am not changing the keys, the defaults of 0, or the section. If the return type were object or a wider type, removing the casts would fail to compile instead of quietly changing behaviour. A test should load an ini file with and without these keys and confirm the values come back and the default of 0 still applies.